The requirement definition model no longer builds against the reworked item manager and definition manager APIs. Several members it relies on have been renamed or reshaped: the group and root collections on the definition manager, the item and group lookups on the item manager, the family and definition properties on items, and the repository accessors. Sibling definitions (resources, quests, playfield zones) are being moved to the same API. The requirement code needs to follow, so the model compiles again. Amount evaluation, the family and repository filters, registration and lazy id resolution should all behave exactly as before.

Today `Amount` and the registration and resolution code in the requirement definition still use the older surface. Family is read through a lowercase `family` field, both on the requirement and as `item.ItemDefinition.family`. Definitions are observed through `itemManager.FinderModule.GetContents(..., includeRepositories: true)` and groups through `GetGroupCollection(...).GetContents(...)`. Amounts come from `GetAmount` and `BaseAmount`. Repositories are reached with `RepositoryItemsCollection.GetRepositories()` and tested with `repository.Definition` and `IsObserved`. On the definition side it uses `RequirementDefinitionsGroup`, `RootDefinitionsCollection` and `RepositoryDefinitionsGroup`. None of these line up with the new API, which is why the class stops compiling.

The siblings show the target shape. Resource definitions now go through `Manager.Resources`, call `A(this)` on their group and add themselves to `Manager.Roots`. Quest and playfield-zone definitions use `definitionManager.Roots`. So on the definition side I map `RequirementDefinitionsGroup` to `Requirements`, `RootDefinitionsCollection` to `Roots` (its id lookup becomes `Roots.A(id)`), `RepositoryDefinitionsGroup` to `Repositories`, and `AddDefinition` to `A`. On the item side I map `GetGroupCollection` to `GetGroup`, group `GetContents(explicit)` to `A(explicit)`, `GetAmount` to `A`, and the whole-manager enumeration and count to `b()` and `b().Count`. The family check uses `Family` and `item.Definition.Family`. For repositories I use `item.Manager.D()`, `CastedDefinition` and `Contains`. Several of these names (`b`, `D`, `A`) are short and say little about what they return, so I check each signature rather than trusting the name.

I keep this a straight mapping and don't use the moment to restructure `Amount`. The logic already has carefully documented rules. TaskOffer returns 0. `ObserveExplicit` counts as explicit only when it is exactly true. Definitions are summed while groups are counted when a filter is present. With no observations, the whole manager is used. Changing any of that alongside a rename would hide behavioural drift inside a compile fix.

Equivalence is the real risk. The old definition lookup asked explicitly for repository contents. I need to confirm that `itemManager.b().A(definition)` still includes items inside repositories, or the filtered path quietly drops them. The unfiltered group branch moves from `BaseAmount` to `Count`. The nearby comment contrasts the filtered item count with a summed amount, so I have to check whether `Count` on the group means the same quantity `BaseAmount` did. The same question applies to the whole-manager branch. `repository.Contains(item)` also has to carry the same meaning `IsObserved` had, and `CastedDefinition` must be the `RepositoryDefinition` that `ObserveFilterInsideRepositories` holds, or the set lookup never matches.

Everything else in the class that touches these members has to move together, including the lazy builders that resolve observe-definition, sub-requirement and repository-filter ids. The skip-on-null behaviour for unknown ids should remain. `GetDefinitionRequirementGroup` still returns null without a manager, and `A(DefinitionManager)` still does nothing for a null manager.

Tests should pin down the following:
- TaskOffer requirements return 0.
- Duplicate-free definition sums match the per-definition amounts.
- Group amounts with and without a filter, and with `ObserveExplicit` set to true, false and null.
- The whole-manager fallback when nothing is observed.
- The family filter and the repository filter each select the right items, including items held inside repositories.
- Registration places the definition in both `Requirements` and `Roots`.
- Id resolution ignores ids that resolve to nothing.